The characters params collection throws a NullReferenceException when it is built without a revision manager: indexing it, reading Count or enumerating it all fail. It should work the same with or without a revision manager, and skip the revision check when there is none.

Right now the indexer getter, the Count getter and GetEnumerator on this ICharactersParams implementation each start by calling _revisionManager.CheckRevision with a string naming the member. None of them guard against the field being null. So any instance created without a revision manager, probably in tests or in lightweight uses, throws before it ever reaches InnerParams. The data is there and the only failure is that bookkeeping call.

I'm using the null-conditional call at each of the three sites. The check still runs when a manager exists and is skipped quietly when one doesn't. I could instead make the constructor require a manager or inject a no-op one, but that would change every caller. The indexer's own range check against Count, the Count read and the enumeration stay as they are. Other members of this class, and any sibling params classes, probably dereference the manager the same way and still need a look. A test should build the collection with a null manager, then index within range, read Count and enumerate without throwing. It should also confirm that CheckRevision is still called when a manager is supplied.